Several problems show up in the Omron FINS driver when connecting and writing. Reconnecting leaves the previous FINS connection open and does not reset the read-failure state. A bad AR start address is flagged but the item is still checked and written. Bit writes such as "100.20" reach the right word but send bit 20 instead of bit 4, and bit 48 is put in the wrong word. Writes need to land exactly where the address says.

Right now the connect routine assigns a new OmronPLC to `fins` and never closes an existing one, so a repeated connect probably leaves the old socket open. After a successful connect it returns 0 while `_readException` stays set from an earlier failure. I'll close any existing `fins` before creating the new one and clear `_readException` just before returning 0. In the AR write path, a failed `ushort.TryParse` calls `SetErrorCode(items[i], 9, false)` but keeps going, so `endOffset` is computed from an unparsed offset and the range check runs anyway. Adding a `break` right after the error stops that, and the other error branches in that loop still need a look to confirm `break` is what they use.

The bit handling is the main bug. The comment says bits 32..48 add 2 words and the code tests `bit > 48`, so bit 48 only gets 2 words, yet 48 is the first bit of the fourth word. I'll change the test to `bit > 47` and fix the comment. Then `bit` still holds the full number when it goes to `fins.Write`, so it has to become `bit % 16` after the word shift, and the comment at the write call should say so. Tests should cover "100.20" writing word 101 bit 4, "100.47" writing word 102 bit 15, "100.48" writing word 103 bit 0, and 0..15 staying on the base word. A non-numeric AR start should produce error 9 and no write.